When I search the GL order file upload list by keyword, the total count that comes with the page still counts every row in the view. It ignores the filter. Paging and the "x of y" display are therefore wrong for searches. The total should count only the rows that match the keyword, and all rows when no keyword is given.

Right now the method opens its own connection and builds the total by calling GetListObject on VIewglorderfileupload with only the schema. That loads every row, so countAll.Count is the size of the whole view. GetPage then receives the keyword and filters, so the page and the total disagree whenever a keyword is set. The existing comment says the total deliberately skips the filter, and that is exactly the bug.

I'll keep the unfiltered call when the keyword is null or empty, so the default listing behaves as before. When a keyword is present I'll use the overload that takes a where clause and a parameter, matching Id like @keyword with the keyword wrapped in percent signs. That keeps it parameterized rather than concatenated. I still need to check that GetPage filters on the same column with the same pattern. If it doesn't, the counts will drift. A test should pin down that a keyword search returns a total equal to the number of matching rows, and that an empty keyword returns the full count.